The integration operator no longer compiles against the current node API. Its change-of-variable search passes an `allowRoot` argument to `Enumerate` that the API no longer accepts. Some unary operator types it relies on now live in a namespace the file does not import. Its power-rule error path spells out `RationalNumber` differently from the rest of the file. Other operators are being updated to the same API in this pass. This file needs to build again. Integration must behave exactly as before, including which sub-expressions are offered as substitution candidates.

Today `GetPotentialChangesOfVariable` walks `Arg` three times. It collects the base and exponent of every `Exponentiation`, the denominator of every `Fraction`, and, when `Arg` is a `Multiplication`, the nested multiplications. Each walk calls `Enumerate<T>(allowRoot: true)`. Elsewhere in the project the named arguments of the node helpers are being cleaned up: `to1Step`, `assocRight`, `replaceParen` and `_1Step` are dropped from calls, and `unknown:` becomes `useRadians:`. So `allowRoot` is probably gone from `Enumerate` too, and these calls are now build errors. I will call `Enumerate<T>()` with no argument. Before I do, I need to confirm that the plain form still yields the root node. If it does not, an integrand that is itself a single power or fraction, or the top-level `Multiplication` the third loop is meant to inspect, would quietly drop out of the candidate list. That would change results without breaking the build, so I will check it rather than assume it.

Second, I am adding `using Solver.Solver2.Operators.UnaryOperators`. The limit operator sits in that namespace, and probably other unary operators this file refers to have moved there as well. I am not fully qualifying each use, because the file already relies on using-directives everywhere else.

Third, the power-rule error path calls `Factors.RationalNumber.MakeError`. I am changing it to the plain `RationalNumber.MakeError` that the next line already uses with `RationalNumber.One`. The partial qualification is fragile now that another namespace is imported, and the plain form matches the rest of the file.

For tests, I want to confirm that the candidates for an integrand that is a bare `x^3` or `1/(x+1)` still include that root's pieces. I also want the power rule to still return an error for an exponent of -1.